When the settle bar fills and the player watches the ad to unlock the level avatar, the next avatar offered is not simply the next one in order. Claiming should move the settle avatar index on by one, exactly as skipping does.

In SettleManager's RewardFinish handler, the success path does four things in order. It reports the ad's end, unlocks the avatar at GetSettleTouxiangIndex(), calls ShowUnlockFinish(), and only then reads GetSettleTouxiangIndex() + 1 to store as settleTouxiangIndex. The read comes after the unlock and the unlock-finish display. If either of those, probably UnlockLevelTouxiang, affects what GetSettleTouxiangIndex returns, the stored index is not the one the ad was for plus one. That would explain why the test only pinned the index on the back path.

My fix is to capture pp before unlocking, so the next index comes from the same index that gets unlocked. The wrap past 9 back to 1 stays as it is. I prefer moving the read over changing GetSettleTouxiangIndex itself, since other callers may rely on its current behaviour.

In the test, I move the settleTouxiangIndex == 2 assertion out of the else branch so it holds for both "claim" and "back". I also rename the test to say both move on by one.